Choosing a different book from the book list does not fully switch to it. The day map afterwards should show the chosen book's own days, all of them as completed. Today it can still reflect the book that was in use before, because only part of the selection is remembered.

CheckBook is reached through SendMessage from BookListBtn with a BookID string. It walks BookCode, and on the entry whose "BookID" matches, it stores that entry in Common.book and stops. It sets bookCheck to 1 when the chosen book is the one already in use, and to 0 otherwise. Common.BookID is never updated here. Anything that reads the book number from Common.BookID, probably the code that loads the day map, still sees the previous book. The result is a mismatch: the JSON comes from the new book while the number belongs to the old one.

I'll set Common.BookID = BookID in the same branch, right next to Common.book, so the two always change together and only when a match is found. I'm using the incoming string rather than re-reading it from the JSON because the match has just shown they are equal. I'll also update the summary comment. A test should add a second book through an access code, pick it from the list, and then check that the day map shows its five days, all past, with no current day.